The unit-spawning setup in PathNavigation is hard to follow because its local names are misleading. The GameObject called "Units", which is the parent of every spawned slot, is held in a variable named `unit`. That clashes with the `Unit` type and the `newUnit` component created in the same loop. The per-slot object is called `navUnit`, and the computed slot position is `targetV3`. I want these locals renamed so they say what they hold, so the next person to touch this code can tell the parent root, the slot objects and the units apart. Runtime behaviour must not change.

The setup creates one GameObject named "Units" and zeroes its local Euler angles. It then loops over the saved slot names. For each non-empty name it creates a "Slot N" GameObject and wraps its transform in a PathNavAgent. It places the first slot 0.1 behind the current node along world -Z, and each later slot `gameManager.UnitSpacing` behind the previous one. It parents each slot under the root, and after the loop it rotates the root to face `currentNode.NextNode`. The logic is fine. The names are the problem. The root sits in `unit`, right next to the `Unit` type and `newUnit`, so "unit.transform" reads as if it belongs to a spawned unit rather than to the container. `navUnit` is a slot holder, not a unit, and `targetV3` says nothing about its purpose.

I'll rename `unit` to `unitsRoot`, `navUnit` to `slot` and `targetV3` to `slotPos`. I'm leaving the GameObject name strings "Units" and "Slot N" alone, because other code might look objects up by those names, and I'm leaving the `navAgents` field and `getNavAgents` untouched. I considered folding the position arithmetic into one expression, but that counts as restructuring, and I want this to be a pure rename. The existing comment about the array size and the saved count disagreeing describes a real hazard. I'm not addressing it here.

All of these are locals inside one method, so nothing outside the file should need editing. I do need to catch every use: the local Euler angles reset on the root, the position assignment for the first slot, the parent assignment, and the final LookRotation on the root. There's no new behaviour to test. A check that after setup the "Units" object has the expected "Slot N" children, spaced along its local -Z and facing the next node, would confirm the rename changed nothing.